The game reports nothing to analytics when a level begins, is won or is lost, so we cannot see where players drop off or struggle. Each level start, completion and failure should be recorded, with enough context to compare levels and attempts.

Level setup runs through the block that calls `_moveByDragCamera.UpdateLimits()` and then `_gridController.Initialize(this)`. The end-of-level handler branches on `lives > 0`. The success branch plays the completion sound and saves stars via `LevelsKeeper.Instance.SaveLevel(lives)`. The else branch zeroes `_gold`, restores `_lives` from `GetStartLives()` and sets `_currentWave` to 0. None of these points emits an event. The analytics helper probably already has level start, complete and fail calls that I can reuse; I still need to check their exact signatures.

I report the start using `LevelsKeeper.Instance.GetCurrentLevelNumber()`, just before the grid is initialized. In the success branch, I report first, with `levelNumber`, `lives` and `gold`. In the failure branch, the event has to go before the resets, because `_currentWave` is zeroed there and the useful value would be lost. That branch also covers `lives` at or below zero. A test should stub analytics and check three things: a start event on setup, exactly one event per outcome, and that the fail event carries the wave number from before the reset.